In the data verification web station, the field block panel loses the operator's typing whenever it redraws the field that is already on screen. A redraw can come from a resize, a selection change or some other refresh. Any edits not yet written back to the field disappear and the original text and symbol flags come back. A redraw of the same field should keep the unsaved edits. Edits should only be written to the field when it is left or saved.

Right now Redraw first calls clearEditors and then rebuilds every FieldBlockTextEditor from currentFieldOrNull().Text and SymbolFlags. It splits the text on BlockSeparator and slices the flags with GetRange per block. Because the editors are thrown away before anything is read from them, a redraw of the same field, where the field is ReferenceEquals to _shownField, rebuilds from the stored values and drops whatever the operator typed. My fix is to read the editors' current contents before clearing them, but only when the field is the one already shown. I use the existing collectText with false, which I take to mean "don't write back". For a different field, the stored Text and SymbolFlags are still the right source. I prefer this over writing the edits into the field on each redraw, because edits should reach the field only on leave or save.

Edge cases: with a null field nothing is collected and the method still returns after clearing. The collected text has to use the same separator layout as field.Text, and the flags must keep one entry per character so that the GetRange slicing stays valid. I still need to check that collectText rebuilds it that way. The code that leaves or saves the field probably needs a look so that it calls collectText with the write-back flag. Tests should check that a redraw of the same field keeps the typed text and flags, that switching fields shows the new field's stored text, and that the stored field stays unchanged until a save.